The online battle and jobs tests each repeat the same multi-step setup: register two accounts, invite by nick, initialize the player and enemy, and start the game on the server. Each new online test copies this block again. One shared setup would keep these tests consistent.

PlayersTurnIsSavedSentThroughTheServerAndReplayedByTheFriend switches online and registers a friend, then calls Logout. It registers me, invites the friend by nick and awaits REQUEST_INVITE_FRIEND. It initializes the current player and makes the friend the enemy in GameManager, then starts the game and awaits REQUEST_START_GAME. The jobs lobby test does the same, except it uses RegisterAndLogout instead of Register followed by Logout. That is probably equivalent, but I should check it before treating the two as the same.

Both test classes derive from GameScene, so I will put the sequence there as a protected method. It returns the friend's and my credentials as a pair, because both tests still use friend[0], friend[1] and me afterwards. Both tests then call it and unpack the two arrays. Everything after the setup stays as it is, including the SceneManager and WorldScene objects in the battle test. The behaviour to pin down is that the existing assertions still pass with the game started through the shared setup.